On the main menu, clicking the Sound button only enlarges it and never opens the Sound screen, unlike Options or Credits, which open their scenes. The Sound button should open the Sound scene like the other menu buttons, both on mouse click and on the other input path.

MenuButtons reacts in two places: in OnMouseDown and in a second, nested branch further down that probably handles touch or another input path. Each place picks a flag on StartMenu.instance by mmButton. Start, Options and Credits each set their flag, such as optionsPressed. Sound has no branch in either place, so it falls through and only gets enlarged. The summary comment says as much: Sound, Music and Effects do nothing beyond enlarging. I am adding a Sound branch that sets StartMenu.instance.soundPressed in both places and dropping Sound from that comment. Music and Effects stay as they are.

Fixing only OnMouseDown would leave the other input path broken, so both branches need it. StartMenu has to gain a soundPressed field and act on it by loading the Sound scene; I still need to check that. The test host builds the menu buttons and must include a SoundButton, with narrower spacing so six fit. The menu test should check that SoundButton opens the Sound scene.